If the settings file exists but holds truncated or malformed JSON, loading settings throws instead of recovering. It should fall back to the backup and rewrite a good config, the same way it already does when the config file is missing. That way a half-written file never loses the user's recipient number.

In SettingsStore.Load, when the file at readPath exists, its text is passed straight to JsonSerializer.Deserialize. A null result is already handled by the settings != null check, which presumably leads to the next candidate, probably the backup. Malformed JSON is different: it raises a JsonException, which escapes that path and never reaches the fallback. A truncated write, such as an interrupted save, is exactly when the backup matters most. I'll catch JsonException around only the deserialize call and leave settings null, so a corrupt file takes the same path as an empty one. I'm not catching broader exceptions here, because I/O errors are a separate concern.

For the test, I'll extend the missing-config case rather than add a new one. It already saves "1001", deletes the config, and checks that Load restores it. It already asserts that the config file is rewritten from the backup. Then I'll overwrite the config with a cut-off JSON fragment, confirm Load still returns "1001", and confirm the config on disk is repaired again. I'll rename the test to cover both cases.